Printing a checkout bill fails for any site that has no P-BILL system parameter configured. The bill-building step throws instead of producing the receipt, and nothing around it catches the error. A site without that parameter should still print its bill normally, with the bill remark left empty.

When the print model for a checked-out order is assembled, BillRemark is read by calling SearchSysParameterForList with code P-BILL for the current hotel and site, then taking FirstOrDefault().FirstValue. If the site has no such row, FirstOrDefault returns null and reading FirstValue throws a null reference. Nothing in that block handles it, so the whole print fails over what is only an optional remark line.

The smallest fix is a null-conditional access on the FirstOrDefault result. A missing row then leaves BillRemark null, which I take as "no remark." I prefer this to a try/catch, which could hide other faults, and to a separate lookup plus null check, which adds noise for the same result. I still need to check that the bill template copes with a null BillRemark and does not need an empty string. The comment above the line should describe the new behaviour. A test should run a site with no P-BILL row and assert that the print model is built with a null remark and no exception. It should also confirm that a configured value still flows through.